When a prescription is opened from the prescriptions list but the prescriptions file has disappeared in the meantime, the dialog reports the load error. If the chosen prescription is not the first one in the file, pressing "previous" then fails instead of staying where it is. After a load error, "previous" should behave like "first" and simply leave the page as it is. The list tests should cover this case so it does not come back.

In the prescription dialog, bVorheriges_Click guards only with index > 0 before calling erster.SelectNodes("Rezept"). When the file cannot be loaded, erster is probably left null. The index, though, still comes from the row picked in the list. So for any prescription past the first, "previous" dereferences a missing document. The existing test in ListenTests never reaches this: its file holds a single prescription, so the index is 0 and the guard already stops it. That test only clicks bErstes_Click, which evidently copes already.

The fix I want is small: also require erster != null in bVorheriges_Click, and still call ReadRp so the page is redrawn, just as it is at the lower bound. I would rather not reset the index on a load error. That would change what the dialog believes is selected, and the existing comment already frames the handler as "redraw if there is nowhere to move". For the test, I need two prescriptions with different dates. Because the list shows the newest first, selecting row 0 opens the later one, whose index is above zero. I delete the file, acknowledge the error, and click "previous" and then "first". The test should pin down that neither click throws and the dialog stays usable.